When an enemy is hit by a shell buster whose shell interface is missing, the hit handler throws a null reference exception. The test case is a buster that has an owner but no shell behaviour behind it. The handler should skip the stun and knock-down effects in that case and not crash. Separately, when a knocked-down enemy's skeleton is tilted more than 30 degrees from the body, the straightening step should keep the skeleton's actual yaw and roll. Today it snaps the skeleton to a near-zero orientation.

In the buster hit path of `Enemy`, the method receives an `IShell` that can be null. The damage multiplier step already handles that, because it only runs inside a guarded block. The stun check and the knock-down check after it do not. Both call `IShell.IsStun()`, `IShell.GetShellOwner()` and `IShell.IsKnockDown()` directly. So a buster with an owner object but no shell interface dereferences null at the stun check. I'll put an `IShell != null` test at the front of both conditions. C# short-circuiting then skips the owner-type checks and the stun and knock-down branches, and the rest of the hit processing still runs. An early return would be the wrong fix, because it would also skip the damage and the other effects that don't depend on the shell.

The second bug appears twice: once in the standalone skeleton-straightening block and once inside the knock-down branch. Both build a target rotation with `Quaternion.Euler(0f, rotation.y, rotation.z)`. But `rotation.y` and `rotation.z` are quaternion components in the range -1 to 1, not degrees. Passing them to `Euler` gives an almost-zero yaw and roll, so whenever the angle to `base.transform.up` goes past 30 degrees the skeleton snaps toward world-forward. The intent is to zero only pitch, so the values should come from `eulerAngles.y` and `eulerAngles.z`. The lerp factor stays at 1f, so this is still an immediate set. I'm keeping that as it is.

For tests, the key case is a `ShellBuster` with a `shellOwner` but a null shell interface, sent through `TakeHitBuster`. The test passes if the call returns without throwing. Setting up the scene probably needs an `AIBehaviour`, and a `ReferenceManager` with filled slots, so the surrounding code doesn't fail first. The skeleton fix is harder to test in isolation. A useful assertion would be that after knock-down straightening, the skeleton keeps its yaw in degrees and is not reset to near zero.

I still need to check whether other files in the project use the same `rotation.y` pattern in `Quaternion.Euler` calls. That looks like a repeated idiom and could be wrong in the same way elsewhere.